The special-item chance is not honoured for the cursed item or the lottery. When the setup roll fails, or the pick has no valuables to choose from yet, the host rolls the feature again every frame, so even a low chance almost always brings the feature within seconds. Destroying the cursed item also starts a fresh roll. The feature should be rolled once per round. If that roll fails, neither the cursed item nor the lottery appears that level. If it passes, the host keeps retrying only the pick. A new cursed item should be picked only when a held one vanishes.

Today `Curses.HostTick` calls `Plugin.FeatureRoll()` on every tick where `Net.State.CursedViewID == -1` or `Net.FindViewObject` returns null for it. The lottery's HostTick does the same whenever `LotteryViewID == -1`. A failed roll in round setup therefore means almost nothing. Dozens of rolls per second turn a 0.02 chance into a near certainty. The existing lottery test even asserts that a pick follows the "New round initialized" line after a failed setup roll. A smashed cursed item also re-enters this path, because the null-object check triggers another roll.

I'll keep the result of the setup roll in a per-round static, `_roundRolled` in Curses and `_rolled` in the lottery. HostTick will then gate only `TryPickCursedValuable` / `TryPickValuable` on that stored result. The retry path still matters: the setup pick can fail because valuables aren't present yet, and the lottery's pick gives up after 20 draws.

I'll also drop the `FindViewObject == null` clause from the HostTick condition. The holder check already clears `CursedViewID` when the cursed object can't be found, and that is where I want a vanished item to lead to a new pick. From the test naming, that check probably runs only while the item has a holder. I need to confirm that in its surrounding branch. An item that disappears while nobody holds it then stays the round's cursed item, and no second pick happens.

Removing the per-frame `FeatureRoll` calls changes the order of random draws. Seeds chosen to land specific outcomes, such as the blackout roulette table, will have to be re-picked, and the sync test that needs the lottery in level one will need a seed of its own.

Tests should pin down three things. With a low `SpecialItemChance` and a long wait, the log should show "[Curse] No cursed item this level (roll)." and no "Picked" line at all. A held piano that vanishes on extraction should lead to a pick of the diamond display. The diamond then vanishing unheld should leave exactly two "[Curse] Picked" lines. The curse rule test can't rely on resetting `CursedViewID` and waiting one frame anymore, since that no longer rolls. It should call `Curses.HostRoundSetup` directly inside the capture.